The test run crashes at process exit under Mono. Once a MainDialog test has put up a tray balloon, Mono's NotifyIcon crashes the process in its finalizer, even after the dialog has been disposed or has closed itself. Every test should release the main window cleanly, so that the whole suite finishes reliably.

Right now the options tests end in a Finally that calls dlg.Dispose(). One of them also clears FORMULA_F735_DATA afterwards. The problem is that the form does not dispose its timers, m_Timer and m_TimerLookupProductInfos, so they can keep firing. It also leaves m_notifyIcon for the finalizer, and under Mono, with a balloon showing, that finalizer brings the process down at exit. Some tests have the dialog close itself, for example the licence refusal path, so they cannot count on the form's own dispose either.

I'm adding one shared helper, Release, to TestSupport. It stops both timers, pumps messages for a moment, disposes the dialog, and then disposes the NotifyIcon explicitly. Every place that calls dlg.Dispose() switches to it, including the fixture Dispose methods and the licence tests. Here the Finally blocks just call Release, and the environment variable is still reset after it. The check that matters is that the suite exits without a finalizer crash, including when the dialog has already disposed itself.